Several local variables and fields in the CaltaTor client code and its neighbours have names that misdescribe what they hold. A loop over every stored option is named as if it only handled ports, and a new option element is named after alarms. A counter has an unclear name. A static view used by the layout-walking timer is named almost the same as the instance's current view, so the two are easy to confuse. A filter "offset" actually holds a string length. Please rename these so each name matches its contents, with no change in behaviour.

The client form reads its stored options node with GetOptionsConfiguration and loops over its children. A child is handled only if it is "port" or "TestInfo", yet the loop variable is called nodePorts. SetXmlElement reuses the same name while searching for any node name passed to it, and when nothing matches it creates the new element as xAlarms, although it has nothing to do with alarms. In the view-group loading code, conte counts how many child views were added to comboViewGroup, and only its zero case matters afterwards. None of these is a bug, but each one makes a reader stop and check what the variable really holds.

The name that worries me most is the static currentView. OnTimerWalk and the code that starts the walk both use it, next to the instance field m_currentView. The static copies m_currentView when a walk begins, that is when indexWalking is below zero. From then on the timer callback, which is static and cannot see m_currentView, steps through that snapshot's Layout. If the user switches view in the middle of a walk, m_currentView and the static one differ. Two names that differ only by a prefix invite someone to "fix" the timer to use the wrong one. Calling the static walkingView ties it to walkingTimer and indexWalking, which is the group it actually belongs to.

I am choosing plain renames over anything larger. The code might suggest merging the static and instance view state, or making the timer an instance member. That would change behaviour around starting a walk and stopping it midway. This task is only about readability, so the statics stay static and every condition keeps its exact form. The bounds check indexWalking < Layout.Length, the ++indexWalking > Layout.Length stop test, and the reset to -1 all stay as they are.

The same cleanup applies in the neighbouring files. In the options bootstrap, the element holding the default port is named lastAssigned. The comment right above it says the stored shape is a landanix element containing a port, so nodePort fits. In the VideoViewer filter code, m_nFilterOffset is assigned strContain.Length and then only tested for being greater than zero, so it is a length and should be called m_nFilterLength. That field probably has other readers in that class, perhaps inside recursiveElementsChildren, and all of them still need a look so they are renamed together.

The risks are mechanical. A rename can miss a reference, but the compiler will catch any missed use of a field or static. The real danger is capture: a renamed local could collide with an existing member and silently bind to the wrong thing. I need to check that nothing named walkingView, nViews, nodeOption, xOption or nodePort already exists in scope. For the statics I also want to make sure no other method in the form still expects the old currentView name and would quietly resolve to something else.

Since behaviour must not change, tests should pin down the current behaviour. Loading options should still set the port and the TestInfo checkbox from the stored node. SetXmlElement should update a matching child in place and append a new element only when none matches. A walk started on one view should step through that view's layout items and then deselect and stop, even if m_currentView changes while the walk runs. An empty view group should still take the zero-count path. The filter search should still run only when the filter string is non-empty.